Presenters for a specific templates manager, such as the SharePoint one, only expose their model as the general ITemplatesManager. Callers need casts to reach manager-specific members. The container should also be able to find a presenter by the manager's type. The model should carry its concrete type.

The generic presenter class is already constrained with `where TModel : ITemplatesManager`, but it throws that type away. It stores `_model` as `ITemplatesManager`, and its public `Model` property returns the same interface. So a SharePoint presenter probably has to cast before touching anything specific to `SharePointTemplatesManager`, for example when loading a site. The new generic `ITemplatesManagerPresenter<TModel>` redeclares `Model` with `new TModel Model`. That lets the container resolve a presenter by manager type, so the class has to satisfy both the typed and the untyped contract.

I'll type the field and the public property as `TModel`, keeping the existing setter logic. I'll implement `ITemplatesManagerPresenter.Model` explicitly, forwarding to the typed property and casting with `(TModel)value`. Handing a manager of the wrong type to the non-generic setter then fails with an invalid cast rather than being accepted silently. A test should show that. It should also show that the typed and untyped getters return the same instance, and that the existing setter logic still runs through both paths.